The ZENVATRO device-model sources sit in a namespace that has its own CoDIA segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO), while they also import the external CoDIA framework by the bare name CoDIA. This makes it unclear, to the compiler and to readers, which CoDIA is meant, and it can break when imports are resolved from inside that namespace. These files should always bind to the external framework and compile cleanly. They should also stop importing namespaces they do not use.

This device-model file opens with plain using directives such as CoDIA.BasicDataTypes and CoDIA.Extension.Frameworks.EDDDataObjects.Attributes. At least one sibling file puts its usings inside the namespace block. There, name lookup walks outward from ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and reaches ZenbeFen.Components.CoDIA before the global CoDIA. So CoDIA.BasicDataTypes is looked for under our own namespace, where it does not exist. Top-level usings like the ones in this file resolve from the global namespace and work today. They still read as ambiguous, and they break as soon as someone moves them inside the namespace.

I am prefixing every CoDIA import with global::. That fixes the binding without touching anything else. Renaming our namespace would remove the clash, but it changes public type names that other code probably depends on. Moving usings back to the top level would only fix the directives. It would not fix qualified CoDIA references in member bodies, which still need a look. An extern alias is more machinery than this needs. System and System.Resources stay as they are.

While touching the imports, I am commenting out those I believe this file does not use: CoDIA.DataObjects.Framework, DataObjects.Providers, EDDDataTypes.Attributes, ModelObjects and ModelObjects.Framework. The risk is that a type or attribute in the body actually comes from one of them, or that dropping one changes which same-named type wins. The build will show the first case, and the second needs a careful read. The same treatment goes to the sibling ZENVATRO files, plus any others not yet covered. The check to pin down is a clean build of the device-model project with no unresolved or ambiguous references and no new warnings.